Saving a levy fails, or stores the wrong amount, when the application runs under a culture that uses a comma as the decimal separator. The levy amount is built straight into the SQL text for both insert and update, so a value like 12,5 breaks the statement's column list. Levy amounts need to save correctly whatever the machine's regional settings are.

The insert and update statements for a levy are built by string concatenation. The name and description go through SBase.Utils.SQLString, the booleans through DatabaseHandler.SQLBoolean, and the amount type is cast to int. But pLevyInfo.mAmount is turned into text with a plain ToString(), which follows the current thread culture. Under a culture such as German or French, a fractional amount comes out with a comma. In the VALUES list that comma adds an extra value, and in the UPDATE's SET clause it probably gives a syntax error or a wrong value. Either way the amount is not stored as intended.

The fix is to format mAmount with CultureInfo.InvariantCulture in both places, so the decimal point is always a period, which is what SQL expects for a numeric literal. Switching the whole statement to parameters would be cleaner, but it would break the concatenation style this method and its helpers already use, so I keep the change small. The int cast of mAmountType has no decimal part, so it can stay as it is. A test should save and then update a levy with a fractional amount, such as 12.5, while the thread culture is set to one that uses a comma, and check that the stored value reads back as 12.5.